The Zoom connection provider uses opaque local names like `flag` and `flag2` for the booleans that drive which connection types and which help/onboarding action an admin or user sees. Anyone reading `GetConnectionTypes` or `GetHelpConnection` has to re-derive what each boolean means, and in `GetHelpConnection` it is easy to mix up which flag is the OpenID Connect check and which is the "Zoom client credentials are present" check. Please make these conditions self-describing so the branching logic reads clearly, with no change to behaviour.

Today `GetConnectionTypes` computes a boolean that is true when the Zoom configuration exists and has both `ClientId` and `ClientSecret`. It returns an empty array if the user is already connected or that boolean is false. `GetHelpConnection` computes two booleans. The first is whether the authentication type equals "OpenIdConnect". The second is the same client-credentials-present check. Those two then drive five outcomes. It returns null under OpenID Connect without credentials. It returns a disabled "connected" action when already connected. It returns a "zoom.connect" submit action when configured. If the user may `ManagePlugins`, it returns a "zoom.configure" action, which posts to `adminConnect` under OpenID Connect and otherwise opens the configure form. Everyone else gets a contact-administrator message.

The problem is readability, not correctness. `flag` means different things in the two methods: credentials-present in one and OpenID-Connect in the other. `flag2` gives no hint either. The ternary inside the `ManagePlugins` branch is the worst spot, because a reader has to scroll up to learn that `flag` there means the OpenID Connect case.

I'll rename the locals. I use `isConfigured` for the credentials check in both methods, so the same concept has the same name, and `isOpenIdConnect` for the authentication-type check. Every use site changes with them: the early-return conditions, the `if (flag2)` branch and the ternary. I considered pulling the duplicated credentials check into a small private helper, since both methods repeat the same null checks. That would change the class's shape, though, and this work is meant to be a pure rename. So I keep the expressions exactly as written. Every comparison, every branch order and every argument stays the same.

Because the change is a rename, nothing else in the class or its callers needs to change, and no edge cases shift. A null configuration, or one missing either secret, still counts as not configured. The authentication comparison is still the exact string "OpenIdConnect". Existing tests around these two methods should pass untouched. If coverage is thin, a test should pin each branch of `GetHelpConnection`. That means null for OpenID Connect without credentials, the disabled connected action, the connect action when configured, the two configure variants for a `ManagePlugins` user with and without OpenID Connect, and the contact-administrator fallback. Those tests would guard against swapping the two booleans.